Resources of type "3" do not show up properly. Today only type "4" is shown as courseware in the shared tiles, which the type "1" query fills with all three types, so type "3" takes a separate path. Separately, a failed homework delete can still reload the tiles as if it had worked. Type "3" should be treated like "1" and "4", and the tiles should reload only after a delete that really succeeded.

Bind_Data rewrites resType "4" to "1" at the very top, so every later branch sees "1" and courseware and materials land in the list_kj tiles. Type "3" is not folded, so it follows its own path. The list_kj tiles are meant to show all three types, and the "1" query probably already returns them, so adding "3" to the same early fold is the smallest fix. Chasing every later "3" test would mean editing many branches that then become dead anyway. The comment needs to say that both values are folded. Any later branches that test "3" or "4" become unreachable and still need a look.

In the delete completion handler, loading.Hide() runs first and the reload is gated only on e.Result != null. A worker that throws makes reading Result fail, so I also require e.Error == null. Tests should check that "3" produces the same tiles as "1", and that neither a worker exception nor a null result triggers queryHomework.